The shared static helper class in the Ber namespace has XML `<summary>` comments on only some of its methods. These include the tax-number and TAJ formatters, the sole-trader tax-ID helper, the next-working-day helper, the work-time collector, the name splitter and the two ID validators. The comments mix worked examples with prose, cover some methods and skip others, and are not kept in step with the code. The class should carry no summary comments at all, so it matches the surrounding code. Behaviour must stay exactly as it is.

Right now a handful of public static helpers carry one-line `<summary>` blocks. `AdoszamFormazasa` and `TAJFormazas` each have an input→output example. `EgyeniCegAdoazonosito`, `KovektezoMunkanap`, `OsszefuzMunkaido`, `NevBontas`, `AdoAzonositoEllenorzes` and `TajSzamEllenorzes` have short descriptions. Neighbouring helpers, such as the address builder and the whitespace/decimal-comma cleaner, have none. The documentation is partial and uneven. Some of it already says less than the signature does. The summary on `OsszefuzMunkaido` never mentions what `osszevon` does. The one on `KovektezoMunkanap` gives a rule that only the loop body enforces. Comments like these drift over time and nothing checks them.

I could write summaries for every method or correct the existing ones. Neither gives a consistent result without an ongoing commitment, and the rest of the class already relies on method names. So I'm removing the summaries from these eight methods and leaving every method body and signature untouched. I'm deliberately not rewording or moving the information into ordinary `//` comments. That would keep the same drift problem in a different form.

Dropping XML docs on public members only becomes a real problem if the build generates a documentation file and treats missing-comment warnings as errors. I still need to check the project settings for that, because it would turn a comment cleanup into a broken build. Other files should probably get the same treatment so the style ends up uniform. I'll check that none of them uses `<see cref>` or `<inheritdoc>` pointing at these methods.

Nothing executable changes, so the existing behaviour is what a test should pin down. The two worked examples are the only precise facts these comments record, so I'll make them tests before they disappear. `AdoszamFormazasa` turns an 11-digit string, after stripping dashes, into the 8-1-2 dashed form and returns other input unchanged. `TAJFormazas` splits a 9-digit string into three groups of three separated by spaces and passes other lengths through. For the validators, I'll test that `AdoAzonositoEllenorzes` rejects null, a length other than 10, non-digits and a first digit other than '8'. I'll also test that `TajSzamEllenorzes` accepts an empty value depending on `uresLehet`.